The generated protocol enums were regenerated and their prefixed member names are gone. The block entity types are now CAULDRON and SIGN, no longer BLOCK_ENTITY_CAULDRON and BLOCK_ENTITY_SIGN. The code that fills chunklet data from block entities no longer compiles. It should build against the new enum names and keep handling cauldrons and signs exactly as before. Leftover unused imports should also be cleaned up.

When a chunklet's block entities are loaded, this code switches on openBlockEntity.type. For a cauldron it works out a colour and stores a Chunklet.CauldronInfo at the local block position. The colour is the default water colour when there is no potion and rgb is 0, the stored rgb when there is no potion, and otherwise the entry from PotionHelper.InfoPotionColors for the potion's metadata. For a sign it queues a task on the main thread to create the text mesh, and a position that already has text is left alone. The cases still name the old pBlockEntityType members, so the build breaks. The fix is a straight rename to CAULDRON and SIGN. Nothing in the branch logic should change.

I am not adding alias constants or a translation layer, because the rest of the codebase is moving to the new names too. I am also dropping the unused Planet.Library import. I still need to check every other switch on pBlockEntityType, since some members were renamed in a different way, for example BREWING_STAND. A test should load a cauldron and a sign block entity and confirm the same CauldronInfo colour and sign text come out as before.